In the style-details display code, the local string that builds the details HTML is named `sourceEql`. The name is misleading because the variable holds formatted HTML: a single template body, or a set of tab sections. Readers can easily take it for a query or source-equality value. It should be renamed to say what it holds, and behaviour must not change.

The method starts an empty string, then walks the tag chain. When the tag count is one (count == 1), it sets the string to `BaseTemplate` formatted with `strM`. When there are several tags, it appends `BaseTabTemplate` for each one, passing the default-tab class when `tag == sgTagIn` and also the collection's runtime logo. After the loop, a single result goes to `DisplayPanelText` with `itemNavTmpl` placed in front. Several results are wrapped in `BlankTabPage` and go to `DisplayPanelDocumentText`. In every path the value is HTML markup, so `sourceEql` describes it wrongly. I'm renaming it to `detailsHtml`, which matches `CurrentPanelDisplay` being set to `PanelDisplayType.StyleDetails`.

This is a pure local rename. The declaration, the assignment, the append, and the two uses after the loop all change together. Nothing outside the method can see the variable, so no other code needs touching. I'll check that no other local in this method is already called `detailsHtml`. Rendered output has to match exactly for both the single-tag and the multi-tag cases. Any existing check on the panel text for those two cases should still pass unchanged, and no new test is needed.